The combat status code no longer compiles. The toxin damage tick tags its damage with a hit kind, Plague, that the hit-kind enum does not define. The floating "FROZEN" label's call to the world-text helper also needs fixing so it matches what the helper expects. The build should succeed again, and toxin damage should be reported as toxin so anything keyed on hit kind treats it correctly.

The toxin tick computes its damage as f.Toxin * 0.045 * dt and passes it through Tick with HitKind.Plague. The HitKind enum has Toxin, and also Burn, Shock and Relic, but no Plague, so this line cannot compile. Toxin is the obvious replacement: the tick draws from f.Toxin, f.ToxinSlot and f.ToxinAcc. I would rather not add a Plague member just to satisfy this call, because it would duplicate Toxin, and anything that switches on hit kind would then treat the same damage two ways.

The freeze path calls UI.Hud.WorldText with a position, the text and a colour. I plan to pass a fourth value, 0.9f. I still need to read WorldText's signature to confirm what that parameter controls and that 0.9 is sensible for a status label. Other call sites probably need the same check. The same cleanup is under way elsewhere: a beam hit that names a missing kind is being pointed at Relic, and Particles.Burst's named argument is now zOffset, so I'll search for any leftover z: uses. A test should confirm that toxin ticks arrive with HitKind.Toxin, that the drain still starts only after 3s with no new toxin, and that freezing still shows the label.